When the tilemap's visible grid of blocks is rebuilt, for example because the camera jumps by more than one block, the old blocks' bitmaps should always be released. At present that cleanup is done only at the two camera-jump sites that rebuild the grid, so any other path that rebuilds it may leave the previous blocks' bitmaps undisposed. Every rebuild should free what it replaces, whatever triggered it, so memory does not build up over time.

Today, when the block index along X or Y changes by something other than one step, the update code loops over every entry in MaxiTiles, calls dispose(bitmaps) on each, and then calls InitializeGrid(this.ox, this.oy). The disposal sits with the callers, not with the rebuild. Any other caller of InitializeGrid, such as the first setup or a later reset, has to remember to do the same. I haven't checked every caller, so I'll treat that as a probable leak point. The foreach also touches every slot without a null check, so it would throw if any slot were still empty. The simplest fix is to move the cleanup into InitializeGrid itself. As it overwrites each [i, j, 0] and [i, j, 1] pair, it first disposes the old pair if slot 0 is non-null. I assume the two layers are always filled together, since they are always assigned together. The null check covers the very first placement, when the array is still empty.

With that in place, the two camera-jump branches call InitializeGrid directly. The doc comment should say that blocks from an earlier placement are disposed as they are replaced. If both X and Y jump in one update, the grid is still rebuilt twice, and each rebuild frees the blocks it replaces. A test should check three things. A multi-block jump disposes each old block exactly once. The first initialization on an empty array does not throw. A rebuild started from any path frees the earlier bitmaps.